The lobby tutorial script uses terse, inconsistent local and parameter names: underscore-prefixed ones like `_step` and `_step_debug`, snake_case like `debug_step`, and abbreviations like `tr` and `btn`. The same kind of naming runs through the map and campaign code nearby. This makes the tutorial-step and mission-highlight logic harder to read and review, and it clashes with the project's usual camelCase. I'd like these names replaced with descriptive camelCase ones that say what each value holds. Behaviour must stay exactly the same, including the step gating, the server call and the editor-only debug override.

The script has several jobs. `OnEnable` reads the current tutorial step through `s_GetStep`. Inside `UNITY_EDITOR` and `DEVELOPMENT_BUILD` it lets an EditorPrefs string, `debug.tutor.step.value`, override that step when it parses as an int. It then uses the step to decide whether to set the current mission and which entry in `StepObjects` to activate. `s_SetStep` clamps the value to zero or above, logs it, sends it to the server and stores it in `TeamData.TutorialStep`. The coroutine near the end finds the current mission's `RectTransform` on `MapGenController.CurrentCompanyMap`. It copies that mission's button graphic and `onClick` onto `tutorial.dest_ui`, adding a `Button` there if one is missing.

Nothing is broken here. The need is readability. `_step` looks like a field even though it is a local or a parameter. `debug_step` and `_step_debug` differ only by word order but hold different things: one is the raw string and the other the parsed number. `tr` and `btn` say nothing about their role. I'll rename them to `step`, `debugStepText`, `debugStep`, `missionRect` and `button`. "Text" against the bare name keeps the string and the int apart. `missionRect` makes it clear that the source UI is the mission node on the map.

I'm keeping this to locals and parameters. Renaming public methods like `s_SetStep` or `SetStep` would be a wider API change, and the `s_` prefix is odd but outside what this task covers. `SetStep(int step)` is public and might be wired from a UnityEvent in the inspector. That binding is by method name and signature, not parameter name, so the rename should be harmless. Fields like `source_ui` and `dest_ui` live on another type and stay as they are. Serialized field names could matter for saved data. I also have to check that `step` doesn't shadow a field or property named `step` in this class. The static `s_CompleteStep` and `s_SetStep` probably have no such conflict, but it is worth a look. The lambda in `s_SetStep` captures nothing renamed, so its closure is unchanged.

The same cleanup goes into the map code so the area reads consistently. In `MapGenController`: `mi` becomes `mapInfo`, `l` becomes `next` or `prev`, and the Point field `p` becomes `position`. That last one is a field rename, so every use of `Point.p` in that class has to follow. In `CompanyLevels`: `li`, `lvlInf` and `lvl` become `node` and `level`. In `MapController`: `ci`, `chiled`, `mi` and `temp` get descriptive names. There is a dead `companyMap = null;` right before it is reassigned in `GenerateMap`, and it can go. I'll leave the existing log text alone, including the misspelled "compaigh", so log output stays the same.

There's no behaviour to test as new. Any check should confirm that nothing changed. A fresh player at step 0 on an unpassed level 1 still gets the early branch. `StepObjects` activation still matches the step index. Negative steps are still clamped to 0 in `s_SetStep`. The debug override still applies in development editor builds. A clean compile of both editor and player configurations matters too, because the renamed debug locals sit inside nested preprocessor blocks that normal builds skip.